Two bugs need fixing in the purchase order screen. First, when several POs are selected and sent, only the first PO's attached documents get uploaded. Documents picked for the other selected rows are silently lost. Second, the Lynx/OFDA status refresh is fragile. If any single status lookup fails, the grid never gets bound and the wait cursor stays on. On top of that, the concurrent checks write to the shared table without coordination. Each PO should upload its own documents, and a failed status check should leave just that row's status unchanged.

In the send loop, after a PO is sent and the waiting form is hidden, the code calls AttachedDocuments.Clear(). That empties the attached documents for every PO, so later selected rows find nothing to upload. The dictionary looks keyed by the PO's ID, and the row exposes "POID" through GetCellValue. So the fix is to remove only the entry for the PO just sent, converting the key with Conversions.ToInteger. I should check that the key type really is int and that Remove on a missing key is harmless, which it is for a Dictionary. Clearing once after the loop is the other option. Removing per PO is better because each entry is dropped as soon as it has been consumed, whatever happens to later rows.

In the status refresh, each DataRow gets a Task.Run that reads row["LynxID"], awaits CheckStatusAsync, and writes row["OFDAStatus"]. The try/catch only wraps the write. A failing service call or a null response therefore faults the task, Task.WhenAll rethrows, and because the method is async void the grid is never bound and the cursor is never reset. I'll widen the try so it covers the call and the status extraction, keeping the swallow-and-keep-loaded-status behaviour the comment describes.

DataTable isn't safe for concurrent writes, so I'll lock on dtCurr around both the LynxID read and the OFDAStatus write. The await stays outside the lock, so the lookups still run in parallel. Empty or null LynxIDs still skip the call. The comments at both sites need updating.

Tests should cover three things. Sending two selected POs, each with attachments, should upload both sets. Making one status call throw should still bind the grid and leave that row's status as loaded. Many concurrent successes should all land.